The BOM snapshot backfill hard-codes the issue voucher type "10" and the revenue account "5112" as bare literals. Other code reading the same warehouse-issue history depends on the same values. If these values are ever adjusted in one place, the backfill silently drifts and stops matching. They should come from one shared definition.

Right now XuatKhoBomSnapshotBackfill defaults issueMactu to the string "10". When it gathers sales from PhieuThuVoucherReader, it keeps only dish lines whose TkCo equals "5112" before resolving each line through XuatKhoDishMapping. Both are accounting codes that also matter to the warehouse-issue history reading, so the backfill's assumptions can drift from the reader's. The same cleanup is happening elsewhere, where the planner's literal 8 for code length becomes C1ManagerService.MaxCodeLength.

I'll point both at constants on XuatKhoHistoryReader: IssueMactu for the default parameter and ThanhPhamRevenueAccount for the revenue filter. I'd rather do that than add a local constant in this class, because a local copy would just duplicate the value again. The default parameter needs a compile-time const, so I need to confirm these are const and not static readonly. The values must stay "10" and "5112", and a test should show that sales grouping and BOM output are unchanged.